When a student's history change is approved on the student history details page, a pre-registration record with no birth date should receive the birth date from that history. It also needs a regression test so that approving fills the gap and then returns to the history list.

Approving on StudentHistoryDetails.aspx should copy the history's data onto the PREREGISTRATIONSTUDENT row and then redirect to StudentHistoryList.aspx. When PRSTU_BIRTHDATE is already NULL, the approve path probably treats the missing date badly. It may compare old and new values in a way that ignores NULL. It may skip the column. Or it may fail to read the date before the update runs. I still need to check which one happens. Whatever the cause, the fix belongs in the approve handler and its update. Requiring every registration to carry a birth date first would only hide the problem, because NULL is a real state these rows can be in.

The test uses student 3602 with _EscolaId=0. It calls ResetHistory, sets the birth date to NULL, and clicks btnApprove. It then checks that the page lands on the list and that the stored date, formatted as %Y-%m-%d, reads 2014-07-20, which is presumably the history's value. It calls ResetHistory again at the end, but that line is reached only after both asserts pass, so it never runs while the birth date is still NULL.